The TwinSAFE type lookup on TcTypeDictionary, which resolves a type name such as USINT or UINT to its GUID, should take the GUID through a parameter the caller has already set and that the method then overwrites, not through an output-only parameter. Every call site in the safety-project target-system handling and the data-type helpers has to keep compiling. The GUID attributes written into the generated XML must stay exactly the same.

Today GetTypeGuid(string name, out Guid guid) returns a bool and, right after declaring found, sets guid to Guid.Empty. It then fills in the GUID when it finds the name. So the incoming value of the parameter is never read. Switching it from out to ref therefore leaves the results unchanged: a found name still gives its GUID, and an unknown one still gives Guid.Empty. Why the ref form is needed is not clear from this code, probably a caller or calling setup that handles ref but not out. I am keeping the bool return and the reset to Guid.Empty so that lookup behaviour stays identical. The only difference is the passing convention.

The catch with ref is definite assignment. Every argument must be initialised before the call. In the helpers AddXmlSubItem and AddXmlArray, dataTypeGuid already starts as Guid.Empty, so only the keyword changes. In the target-system handling code, one guid variable is reused for the USINT element and for the USINT and UINT branches of the switch. I need to check that it is initialised where it is declared, or the compiler will reject the first ref use. Every other call site in the project must switch from out to ref too. A test should check that USINT and UINT still produce the same GUID attribute as before. It should also check that an unknown type name returns false and leaves Guid.Empty, even if the variable held some other value before the call.